When the device runs out of storage during the OBB update, the flow goes wrong. A piece that fails to save is still treated as downloaded and is marked done, and the next piece is fetched. A failure while joining the pieces into the OBB file still lets the OBB be marked complete. Either failure should stop the flow at the disk-full message box. The failed piece should not count as downloaded, the pieces already on disk should stay, and the OBB should not be marked complete, so that a later run can recover.

In ReplaceLocalRes the "_complete" marker stream is opened before the piece data is written. A write that fails for lack of space therefore leaves a marker beside a broken file. The finally block also closes both streams without checking them. If the first FileStream constructor throws, the close hits a null stream and raises a new exception that hides the IOException the catch handled. The download finish delegate ignores the result of ReplaceLocalRes and always adds mCurDownLoadAssetBytes and moves on. In the join loop, the exception handler calls DiskFullOper() and then only breaks out of the loop, so the code after it probably still marks the OBB as done. Its finally has the same unchecked Close calls.

I'll open the marker only after the data is written and flushed, and null-check both streams before closing them. The finish delegate will check the returned bool. On failure it disposes mCurWWW, clears it and returns, so the byte count does not grow and the next download does not start. The disk-full box, which the catch probably triggers, becomes the only way forward. I'll leave the markers alone rather than try to roll them back; writing the marker last is enough. In the join handler I'll use yield break instead of break, so the coroutine ends before the completion step and the pieces stay on disk. I also need to fix two smaller things. The read helper logs an out-of-range error and then goes on to allocate and read anyway, so it should return null there; its callers need a look to confirm they cope with null. The stall timeout sets the retry flag without releasing mCurWWW, so it should dispose and clear it first.

A test should cover both paths. When the save fails, the box shows string 4500020, the held piece has no "_complete", the next piece is absent, and there is no OBBFileComplete.txt. When the join fails because a piece is locked, the box shows, the markers and the following piece remain, and again there is no OBBFileComplete.txt.